Random custom weightings strings such as "0.5*name" are parsed using the device's locale. On devices where the decimal separator is a comma, a weight written with a dot is misread or rejected. Weights should be read the same way on every device.

WeightedPowerList splits each entry of the custom weightings string on '*'. It parses the trimmed left part with double.Parse and takes the trimmed right part as the power name. That parse follows the current culture, and the comment above it even says the decimal separator depends on the device locale. In a culture whose separator is a comma, a string like "1.5" is probably rejected or read as 15, depending on how group separators are handled. The same weightings text then gives different results on different devices.

I'll pass CultureInfo.InvariantCulture to double.Parse, add the System.Globalization import, and update the comment to say the separator is always a dot. I'm not swapping in TryParse or changing the error handling, since that would change behaviour beyond the locale issue. Any existing strings written with comma decimals will stop parsing as they did before, which is acceptable because the format should be fixed. A test should set the current culture to a comma-decimal one, such as de-DE, parse "0.5*x", and check that the weight is 0.5.